Continuing a paid seal-reissue order (type "22") from the order dialog does not work. An order whose package has only a seal product, and whose old seal date matches an earlier seal business, should rewrite that seal onto the key. The order should then end as finished. Separately, a key-swap order (type "05") is refused with "当前订单不支持继续办理！", but the refusal must really stop everything: no business record should appear afterwards. The continue-order tests need to pin both behaviours down so the fixes in the dialog stay fixed.

Today the dialog's DoWork calls GetApplyName, which for type "05" shows the warning and calls Close(). The switch then just breaks, so DoWork carries on with the newest-business lookup and whatever follows. Close() does not return from the caller, so the refusal is only cosmetic. For type "22", the matching code filters the seal records by keysn and by a success time equal to orderEntity.oldsealsdate. The single-match branch is an else-if hanging off the branch that did that filtering, so a "22" match never reaches the reissue path. An order with no existing business record also always goes to BlCert, even when its package carries no certificate product.

The dialog side gets its own fixes. GetApplyName returns false after closing, and DoWork bails out on that. The lookup goes to BlXsSeal when productCFCAEntity is null. The single-match test becomes a plain if, and the multi-match error becomes an explicit dts.Count > 1. I could instead pass a flag or check IsDisposed after GetApplyName. A boolean return is closer to what the code already does elsewhere, where a failing step closes the form and the caller checks a result code. So I follow that.

In this test file, AddPaidOrder needs a packageid parameter, defaulting to "p1" so existing callers are untouched. That lets a test point an order at a seal-only package. The new test defers and writes a seal through SealDeferHelper, so there is a real business with a successtime. It then clears the seals from the key file, so a visible rewrite is needed. It also adds a package "z1" whose types hold "22" and whose products hold only "s01". After adding the "22" order, it sets oldsealsdate to that business's successtime, so the date match the dialog relies on holds. It asserts four things: the single success message ending in "-签章", exactly one business record "22:1", order status "10", and a seal with projectname "电子招投标" back on the inserted key. Asserting on the whole yws list also catches any stray certificate business.

For "05", I extend the existing mismatch test instead of writing a new one, because it already has a key and a user in place. After the first refusal I close MainForm, add a "05" order and continue with the password. The tricky part is that the leftover work would run in the background after Close(). Checking right away could pass by luck. So I pump the message loop until about 1.5 seconds have passed, then assert that the messages are exactly the two refusals and that no business record exists. That needs System for DateTime.

Edge cases I still want to check are the parsing of oldsealsdate against successtime, since the test copies the string straight across, and whether the failed-write path now saving status "8" via UpdaetYw disturbs the success case. It should not, since that branch only runs when the write fails.